When a file's tag submenu (the per-file "Tabbles" menu) is opened, the context menu for each tag does not offer Unlink, so users can't detach a tag from the file there. Opening a tag's Folder submenu can also cause the surrounding Tabble menu to rebuild itself. Unlink should be available in that menu, and opening Folder should leave the Tabble menu as it is.

Right now the Unlink item is enabled only when the canvas tag is Wctpti_file_panel or WctTreeFp, and only if the tabble is a Pts whose item is a plain PtsTag. The per-file tag menu builds its entries with Wctpti_dialog, so Unlink never turns on there. I am going to have that menu pass WctTabblesMenu, carrying ct. Then I will swap WctTreeFp for WctTabblesMenu in the Unlink check. The comment said "tag tree" and now has to say "a file's tabble menu". I still need to check whether anything depends on WctTreeFp enabling Unlink. The single-plain-tag rule stays the same.

A second problem shows up once the context menu opens inside that submenu. The Folder item's SubmenuOpened is a routed event, so it probably bubbles up to the enclosing Tabble MenuItem's handler, and that handler refills the menu. I will mark the event handled on mi_folder itself. I prefer that to guarding the outer handler, because the fix stays local to where the event starts. A test should check that Unlink is enabled for one plain tag in a file's tabble menu, and that opening Folder leaves the parent items untouched.